In the futsal game input screen, the clock buttons (start, add time, remove time) start out disabled and nothing ever turns them on, so the operator cannot run the clock even after the game has begun. They should become usable once the kick-off team is set, both when the game is started and when an already-started game is reopened. Timeout buttons should also be clickable only when that timeout was actually requested, so it can be deleted.

When the form loads a game whose csJg.CODTIMESAIDA is non-zero, or when the operator starts the game, the code sets bPrimeiro to False and relabels btnIniciarJogo as "Finalizar Jogo". It never touches btnStart, btnAddTempo or btnRetTempo. Those are probably disabled in the designer, so they stay off for the whole game. The natural fix is one small helper that enables the three clock buttons, called from both places that already react to a kick-off team being present. Keeping it in one method means the two paths cannot drift apart. On reload, the same branch runs before the DATTERMINO check calls finalizarJogo, so whatever finalizarJogo does to the buttons on a finished game still happens after this.

In carregaPedidoTempo, each period's timeout button turns green when a matching record exists, but its enabled state is never set. I tie Enabled to the button being green, so only a requested timeout can be clicked, and clicking it deletes the request. That assumes the reset earlier in the method clears the colour before the loop. This needs a look, because otherwise a stale green would stay enabled. A test should check that the clock buttons are disabled before kick-off and enabled after starting the game or reopening a started one. It should also check that timeout buttons are enabled exactly for the periods with a request, for each team.